Choosing the VAT entry "keine Angabe" (ID 1) for an article breaks things: that entry has no rate value, and the net/gross conversion and the calculation grid fail on it. Selecting it should act just like having no VAT entry selected, with a rate of 0, so users can save and calculate articles without stating a VAT rate.

Today, wherever a selected VAT row is read, I take the "Wert" column found through DataColumnParser.FindColumn and pass it straight to Convert.ToDecimal. That happens in the method returning Satz for net/gross conversion and in the calculation grid handler that sets MWStSatz. The entry "keine Angabe" holds DBNull in "Wert", and Convert.ToDecimal does not accept DBNull, so it throws as soon as that entry is picked. The existing comment already says that with no selection the rate stays 0, so the sensible fix is to make a null value behave the same way.

In both places I read the value into an object first and only convert it when it is not DBNull. Otherwise the variable keeps its starting value, which is 0 according to the comment. I could map ID 1 by hand, but checking for DBNull is more general and does not depend on the ID. A test should select the entry with a null value in both paths and confirm that nothing throws and that net equals gross, while a normal rate still converts as before.